Saving a report label price twice without a price source does not update the first record. The lookup runs against a null price source, so no match is found and a duplicate default-source row is created. Repeated saves should update the existing default-source price.

Today InsertOrUpdateReportLablePrice searches ReportLablePrices for a row matching LableId and req.PriceSourceId. Only when nothing matches does it fill in the default source from PriceSourceService.GetDefaultPriceSource(). A request with no PriceSourceId therefore searches for a row with a null source. It never matches the row stored earlier under the default source ID, so every such call inserts a new row. The fix is to resolve the default source before the lookup, so the search and the insert use the same key. I prefer this to also matching null in the query, which would leave stored and searched keys inconsistent.

The test should save USD with no source at 100, save source 2 at 200, then save USD with no source again at 110. It should then assert that lookup by null returns 110, that source 2 still returns 200, and that the list for a null source holds exactly one value, 110, not 100 and 110. EUR should still fail. The other callers of the service probably need a look in case any rely on the duplicate rows.